In the wizard's navigation panel, a link whose name matches an earlier link's name is currently ignored. It gets no handlers and no index, and every later link's index is shifted. Every link should be tracked and wired up, and each link's index should match its position in the panel, so navigation behaves correctly even when names repeat.

Today AnalyzeLinks keeps a local counter, linkIndex, that only advances for links whose name is new. The check that skips already-processed links looks at linkNames by name. So when two links share a name, the second one still goes into allLinks but gets no linkState entry, no index and no PreviewNavigated, CanNavigate or Navigated handlers. Every link after it also gets an index that no longer matches its position in allLinks. The name check exists so that a reload does not subscribe handlers twice, but it mixes up "seen this link" with "seen this name."

I'll key the reload guard on the link object instead, through linkState.ContainsKey(link). linkNames becomes a separate first-name-wins lookup. The index comes from allLinks.Count - 1, which ties it to the position in the panel, so the local counter goes away and this.linkIndex can be written without the prefix. A reload that finds the same instances still skips them. One edge case: if a reload brings new instances, they probably get added alongside the old ones, and that still needs a look. Tests should cover duplicate names, where both links get handlers, indexes 0..n-1 and name lookup returns the first link, and a reload that must not subscribe handlers twice.